DictionaryScreen declares a needless temporary local when it looks up the "ScrollRect" child, in both Awake and the fallback path that refetches missing references. This clutters the code. The redundant local should go, with identical behaviour, in line with similar tidying in the other UI screens.

In Awake, and again in the block that runs when scroll_object or container_object is null, the code finds the "ScrollRect" child, stores its gameObject in a local named scroll_rect_object, and copies that straight into scroll_object. The local is never used again, so it is pure noise, and it is duplicated in two places. The same pattern of a pass-through variable shows up elsewhere: rectToUse in SocialShareScreen and seconds_fp in StatisticsScreen. I'm cleaning those up together.

The fix is to assign transform.FindChild("ScrollRect").gameObject directly to scroll_object in both spots. I'm not pulling the lookup into a shared helper. The two sites are short, and the container lookup beside them stays as it is. Behaviour doesn't change: the same FindChild call runs, and a missing child still fails the same way. No new test is needed beyond checking that the screen still binds its scroll and content objects.